Nothing checks that switching the language reaches every screen the player sees. We want coverage that picks French and then English and checks the texts in both shipped languages, including the special offer card and the tournament screens. It should reuse the existing test fixtures rather than copy them.

This test class already knows how to set up a special offer. AddOffer creates the segmentation data on Game.currentGameState if it is missing and registers an offer with an id, a max amount, a start and a duration in seconds. BuildCard wires the card the way its prefab holds it: texts, images, the timer and three item slots. CardText reads a Text field off the card. All three are private, so another test class cannot use them. The same is true of the tournament helpers in TournamentTests, such as NewGame, Match, Turn and Active.

I'll make these helpers internal rather than copy them or move them into a new shared helper class. The test assembly is the only caller, and moving them would add churn for no gain. They are plain static helpers, not [Fact] methods, so xUnit's test discovery does not change. AddOffer depends on Game.currentGameState, so any caller has to boot a game first. The language checks should probably build a card under each language and assert the localized strings with CardText.